After a 4G connect and after a disconnect, the module goes through the same save, close and reopen sequence: settings are saved, the serial port is closed, an invalid placeholder handle covers the waiting period, and the module is reopened by device ID after a wait. Today this sequence is written out twice, and only the connect copy explains why the handle swap and the wait exist. I want the two paths to share one sequence, so a later fix to the reopen behaviour cannot reach one path and miss the other. Runtime behaviour should not change.

Right now the connect path calls Connect4g and then does SaveConfig, Close4gSerial, a handle swap and a reopen. The swap puts a new SafeFileHandle over IntPtr(-1) into CommonStatus.H4gModuleHandle, then calls SetHandleAsInvalid and Close on the old handle. After that it sleeps 5000 ms and calls ConnectTo4gModule with "USB\\VID_1546&PID_1146". DisconnectModule does exactly the same steps after Disconnect, but without the comments. The comments say why the order matters. The placeholder has to be in place before the old handle is closed so the timer tick sees IsInvalid and shows the waiting state. SetHandleAsInvalid stops Close from freeing a port that Close4gSerial already closed. The wait lets the module enumerate again on USB. Because those reasons live in only one copy, someone editing the disconnect path might "tidy" the swap and break the invariant.

I'll move the shared steps into a private static helper in the same class and call it from both places, right after Connect4g and right after Disconnect. I'll move the comments with the code so the reasons sit next to the one copy. I considered a variant that takes the vendor/product ID or the delay as parameters, but both callers use the same values, so parameters would only add surface. The PIN re-entry has to stay in the connect path after the helper returns. It depends on pinAccepted, which only that caller knows, and it must run against the new handle that the helper stores in CommonStatus.H4gModuleHandle. The disconnect path does not re-enter a PIN today, and this change leaves that as it is.

No other callers need to change, since DisconnectModule keeps its signature. A test, probably against a fake behind NativeMethods, should check the same thing for both connect and disconnect. The calls must happen in order: SaveConfig, then Close4gSerial, then ConnectTo4gModule. The shared handle must be invalid while the wait runs. After connect, EnterPIN must get the reopened handle only when the PIN was accepted before.